In the clan team battle, the Kraken's charge effect probably never plays: an attack that reaches it stops, apparently because the copy the effect is made from lacks the engine part, its particle system, that the code reads from it. The charge effect should play and the fight should run to its end. The clan test should catch this if it comes back.

The startup analysis already follows one kind of indirection. When a private field is set to an inspector field's transform or object, it records an alias. It does not follow fields filled from a copy of a prefab field, such as goX = (GameObject)Instantiate(mgr.PrefabX). So the components the code takes from that copy, probably the Kraken's particle system, are never put on the prefab. I will record these copies while reading the code, allowing for an optional Castclass between Instantiate and the store. Afterwards I merge the known shortcut and searched types from the copy field into the prefab field. I only merge engine types, not types from the game's own assembly, and I skip a field that maps to itself. I am not reusing the alias path, because that also carries shown groups, and a copy is a new object, not another name for the same one.

The clan test currently taps through the fight and checks only the sent messages. I will seed UnityEngine.Random so that this fight's attacks reliably include the Kraken's charges. I will capture Console output during the tap loop and restore it in a finally block. Then I assert that the log has no "BossClansEffects". The teamId and damage checks stay as they are.